Some names in the panel code are too terse to read. In the class that applies panel operations, the private helper that assigns reviewers to a book is called just "Revisores", and a local in the unassigned-books rebuild is called "ex". Readers have to open the bodies to learn what they do. The wanted outcome is the same behaviour under names that say what each thing is or does.

In AplicadorPainel, the dispatch case for reviewer assignment calls a private method named Revisores. It takes the state, the "livro_id" and the list parsed from "user_ids", then writes the ids into e.Livros.Atribuicoes. Because its name is a plain noun, it reads like a property or a getter rather than an action that changes state. I am renaming it AtribuirRevisores so the call site and the declaration both say it assigns. It is private, so the only caller to update is that switch case, though I still need to check for any other calls inside this class. Further down, where the list of books without a reviewer is rebuilt, the lambda keeps an existing LivroSemRevisor when one with the same Id is found. That variable is named "ex", which easily reads as "exception", so it becomes "existente".

This is the same naming cleanup I am doing in other files. Sk becomes Dia in DadosProdutividade, and Resolver in ServicoPainel becomes an expression body. Nothing about parsing or assignment changes. String ids and numeric ids are still both parsed, and a missing "user_ids" still yields an empty list. Existing entries are still reused rather than rebuilt. A test only needs to confirm that the assign operation still sets Atribuicoes and that an existing unassigned entry survives a rebuild with the details it already held.